In the map legend code, a local variable named `newMarkImage` holds a MeshRenderer. The name wrongly suggests a UI Image. The related ability code has similarly misleading or shadowing local names. I want these locals renamed so each name says what it actually holds, with no change in behavior, so readers don't misread the color logic.

When a map mark is created, MapLegendController looks up two components on it with GetComponentInChildren: a SpriteRenderer and a MeshRenderer. It stores the MeshRenderer in `newMarkImage`. It then colors either the sprite or, in the else-if branch, the mesh's material using the point color for the matching entry in `currentMapPanel.mapMarks`. The name "Image" is misleading because there is no UI Image involved. I'll rename the variable to `newMarkMesh` in its declaration, the null checks, and the material color assignment. That way it reads in parallel with `newMarkSprite`.

This is purely a rename. The conditions, the order of the branches, and the use of `.material` (not `sharedMaterial`) all stay exactly as they are. The same cleanup applies in AgeAbility, where `renderers` shares its name with the abilities' own `renderers` field, and in PredatorAbility, where a local `animal` hides `this.animal`. A test, or simply a compile, should confirm that mark colors stay the same.